After the manager finishes initialising, no REST client is set up. A user with a stored local account should be signed back in automatically, and a new user should get a fresh client for the login screens. Also, the stored login should keep the email so it survives restarts.

Today InitManager prepares the bridge, throws if that fails, and then returns. Nothing in it sets up the REST client, so whatever runs next has no client unless some other caller provides one. AutoLoginAsync already exists and restores the stored session. I want InitManager to end by checking AppContext.LocalAccountExists. If an account exists, it awaits AutoLoginAsync. If not, it calls CreateNewClient so the login screens have a client to use. Doing this in one place at startup is better than making each screen decide on its own.

AutoLoginAsync reads the whole stored session back. However, ActionLoginOk currently puts the email only into the in-memory session, and the stored copy comes from ActionEmailChange. So ActionLoginOk also has to write USER_EMAIL. I am tidying the using directives too: Talratix.Broker goes, and VideoUpload becomes a static import of Talratix.VideoUpload. A test should check both startup branches and that the email comes back after a restart.